The start tests for the main window do not run cleanly next to the other tests. Starting the window also starts the media cache, so these tests need the media drive laid out first, as it is for a real start. Closing the window after the tests also leaves hidden screens behind, and their lists keep waiting on the test thread to show each change. Closing should leave nothing waiting, and the start tests should see the drive as it is at a real start.

The MainWindow fixture shows the splash, builds FormMain on the tests' thread, and on dispose closes the form, pumps events and puts the settings file back. In the program, the screens that are not on show at close go away with the process. In the tests the thread stays alive, so those panels live on, and their lists go on waiting for this thread to show each change. My fix is to dispose each panel that AppUIMgr hands out through its parameterless GetPanel methods, found by reflection, right after Form.Close() and before Application.DoEvents(). That way no panel is missed and a new one gets picked up without a list to maintain. A panel already disposed with the form should be fine, because disposing twice should be harmless, but I still need to check that.

The start also starts the media cache, so StartTests joins the "Media drive" collection. That makes it run after the drive is laid out and apart from the other users of the drive. The class summary should say so. Separately, the home page posts its AntiVirus tip with BeginInvoke, so a Load that comes while the handle is still being made no longer runs the tip on the worker thread. A test should check that disposing the fixture returns and leaves no list still waiting.